The token-map save and load code calls EncryptToBase64 and DecryptFromBase64 through an explicit IEncryptDecryptPassword2 cast on a freshly built EncryptDecryptPassword. The cast adds noise and hides that these are plain calls. The calls should read directly, with encryption and decryption behaviour unchanged.

When the token data map is saved, its JSON is encrypted with EncryptToBase64 together with additionalEntropy. When it is loaded, DecryptFromBase64 runs on an EncryptDecryptPassword whose scope depends on encryptForLocalMachine: DataProtectionScope.LocalMachine or DataProtectionScope.CurrentUser. Both calls cast the new instance to IEncryptDecryptPassword2 first. The cast only compiles away if the class exposes these methods as ordinary public members. If they are explicit interface implementations, dropping the cast breaks the build, so I still need to check EncryptDecryptPassword. Rewriting the object creation as an interface-typed variable would be just as noisy, so I go with direct calls.

The same clean-up fits the related file. There, Settings.GetProperty is also reached through an ISettingProperty cast. InvokeIfRequired wraps its lambda in an (Action) cast, which can be dropped only if the lambda picks one overload without ambiguity. Arguments and scopes stay the same. A round-trip test should still decrypt a saved map in both scopes.